The main form's naming is confusing for anyone who works on it. The tab control that holds the frame, PID, history and diagnostics pages is called `list`, though it is not a list and its selection-changed handler is already named `tabFrames_SelectedIndexChanged`. The button that reads the valve offset has a name that does not match its write counterpart, `btnWriteValveOffset`. The shared definitions class is also named `TeldeNo`, and its name does not describe what it holds. Please give these meaningful, consistent names. Behaviour must stay exactly the same, and the UI tests that look controls up by name must still find them.

The form is split across partial files: the designer, the field declarations, and the logic. The logic refers to the tab control as `list` in several places. It removes `tabPageDiagnostics` when not in diagnostic mode. It enables `grpPIDParams` only when `tabPageFrame2` is selected and `_isShowPID` is set. It decides whether to refresh watchdog stats from the selected tab, and it inserts or removes `tabPageFrame2` for PID display. Frame enums are reached through `TeldeNo.Frame` (for example `ToggleTestState(TeldeNo.Frame.Number_1)` and `GetTestPaceRate(TeldeNo.Frame.Number_1)`), and there is a `using static BRAMEDEX.TeldeNo`. Nothing is broken. The names just mislead the reader.

I plan to rename the tab control to `tabFrames`, which matches its existing event handler. I will rename the read button to `btnReadValveOffset` so it pairs with `btnWriteValveOffset`. I will rename the definitions class to `BRAMEDEXDefinitions` and update every qualified `Frame` reference and static import to match. I am keeping the explicit `BRAMEDEXDefinitions.Frame.Number_1` qualification at call sites rather than leaning on the static import. That keeps each edit a one-for-one rename with no change to overload resolution.

Everything must move together. That covers the field declaration and the designer's construction, `Controls.Add`, properties and `SuspendLayout`/`ResumeLayout` calls. It also covers the designer's `Name` property. This matters because the tests find controls by name string through `s.Control<TabControl>(...)` and `Ui.Click(s.Form, ...)`. If I forget `Name = "tabFrames"`, the tests will fail at runtime rather than at compile time. The read button's click-handler wiring and its `Name` in the designer still need a look for the same reason. The definitions class itself and any other files that import it also need renaming, and a search for `TeldeNo` and `list.` across the project should come back empty. Separately, a search for `btnReadValveBaseOffset` should find nothing left.

For tests, the existing UI tests should switch their string lookups to "tabFrames" and "btnReadValveOffset". They should keep asserting the same behaviour: `tabPageFrame2` is present and titled "PID" when PID is shown, and selecting `tabPageDiagnostics` with auto watchdog stats checked fills `txtWatchdogStats`. Reading the valve offset should still restore `numValveOffsetScaler` to 3 and `numValveOffsetTimeout` to 1.2. If these pass unchanged apart from the names, the rename has preserved behaviour.